The Trimble DC exporter no longer builds against the current domain and units model, so jobs cannot be exported to Trimble DC at all. Customized projection kinds, angular and linear units, origin-centre values and technical point flags now use different names. Some references have also become ambiguous, and the coordinate quality call has a different signature. I want the exporter working again and writing the same records as before. That includes units, angle formats, Denmark areas, oblique Mercator origin centre and stakeout or deleted classification. Its output must also stay consistent with what the Trimble DC importer reads back.

The exporter builds Trimble DC records from domain objects. It maps Helmert and plane adjustments, translates each projection parameter set into a `ProjectionRecord` or `ExtendedProjectionRecord`, and picks output units in `GetValidUnit`. It also converts GPS positions with their precisions and classifies points from their role and `TechnicalPointFlags`. All of this logic is sound. It fails only because the names and signatures it uses no longer match the model. The importer beside it already uses the new names: `AngleKind.NaturalOrigin` and `AtCenter`, `CustomizedProjectionKind.DenmarkSjelland`, `DenmarkJylland` and `DenmarkBornholm`, and a `ProjectionKind` property. So the exporter should follow the same vocabulary rather than keep its own.

Most of the work is renaming to the current members. `AngularUnit.Degrees` becomes `DecimalDegrees`, `DegreesMinutesSeconds` becomes `DecimalDMS`, and `Gon` becomes `Grads`. The projection kinds `NewZealandMapGrid` and `RDStereographic` become `NewZealand` and `Dutch`. The Denmark areas Jutland and Zeeland become `DenmarkJylland` and `DenmarkSjelland`, while Bornholm keeps its name. The flags `Setout` and `Deleted` become `Staked` and `RawDataDeleted`. Some references are now ambiguous because another namespace is in scope. I qualify them rather than rename usings: `Conversion` becomes `Base.Conversion`, the job record's `CoordinateOrder` becomes `Models.TrimbleDC.Enums.CoordinateOrder`, and `Hemisphere` gets its full Dom namespace. I qualify these few sites instead of reshuffling using directives, because a using change would shift resolution elsewhere in a long file.

The oblique Mercator origin centre needs more care than a rename. The importer treats `OriginCenter.Equator` as `AngleKind.NaturalOrigin` and anything else as `AtCenter`. So on export, `NaturalOrigin` must produce `OriginCenter.Equator` and everything else must produce `ProjectionCenter`. Any other choice would break the round trip for rectified skew orthomorphic projections.

The linear units have changed shape. The feet-and-inches variants no longer appear in the set I switch over. The international family is now `Foot`, `Inch` and `Yard`, all of which collapse to `Foot`. `UsSurveyFoot` maps to itself, and everything else falls back to `Meter`. `ToDistanceUnits` then maps `Foot` to Feet and `UsSurveyFoot` to UsFeet. If the enum still has a combined feet-and-inches or US survey inch member, it would silently become meters. That needs a look at the enum before I finish. Angles remain forced to decimal degrees for the job record. `ToAngleUnits` still writes Degrees only for `DecimalDegrees` and Grads for anything else.

`ComputeCoordinateQuality` now takes `out` parameters instead of `ref`. The existing zero initializers are harmless but no longer needed. I keep the explicit zeroing when the call returns false, because an out method may leave arbitrary values on failure. That keeps the documented behaviour of writing zero precisions.

Tests should pin down several things. For each Denmark area and for the New Zealand, Hungarian and Dutch kinds, the right `ProjectionType` and `ProjectionArea` must come out. An oblique Mercator with `AngleKind.NaturalOrigin` must export `OriginCenter.Equator` and import back unchanged. Each linear unit should produce the expected `DistanceUnits`. A UTM zone in the southern hemisphere must get a 1e+07 false northing. A staked point should classify as stakeout, and the deleted-flag path should be covered too. A position whose quality cannot be computed must still write zero precisions.